The setup export writes the four tyre pressure lines (front right, front left, rear right, rear left) using a format identified only as `V`. Anyone reading this code can't tell what that format does or why only the tyre pressures use it while every other field uses a plain `ToString()`. I'd like the format behind these four lines to have a name that says what it produces, so the export code is easier to maintain. The exported file must stay exactly the same: same values, same precision, same layout.

The export builds each row as a label, a semicolon, a value field such as `m_FRTPRESS1`, and then the player car's value taken from a `MainWindow` array indexed by `m_playerCarIndex`. Most rows call `ToString()` with no arguments. The four tyre pressure rows instead call `ToString(V)`. So `V` is a format argument, and judging by how it is used it probably limits the pressures to one decimal place. The trouble is that the single-letter name tells the reader nothing. You have to go and find where it is declared just to learn what the output looks like.

I want to give it a descriptive name, `OneDecimalFormat`, and keep it as one shared definition. I could inline the literal format string into each call instead, but that would repeat it four times and let the rows drift apart if someone edits one of them later. A named member keeps a single source of truth and makes the intent clear at each call site. Before I settle on that name, I need to confirm what `V` actually holds, so the name describes it accurately.

This must be a pure rename. The value of the format has to stay identical, and the pressure rows must still pass it to `ToString` the same way, so the text written through `file2.WriteLine` does not change. Culture handling stays as it is, because only the identifier changes, not how the string is formatted. I also need to check for every other reference to `V`, both in this file and elsewhere in the project. Only this file is part of this change, so the declaration probably lives in this file, and the same format is probably not used in other files. Any reference I miss will fail to compile, which at least makes a missed spot obvious. I should also make sure the new name doesn't clash with an existing member.

A test should export a setup with known tyre pressures, including values that need rounding and whole numbers, and check that the four pressure lines match what the old code produced character for character. It should also check that the neighbouring lines, such as brake bias, ballast and fuel load, are unaffected.